In the virtual bizobj grouping code, adding a child to a group through insertNew, Add, or insertNewMakeCopy leaves the group's "numChildren" field unchanged. Any consumer that reads that count therefore gets a stale value after the addition. Adding a child should keep the count in step with the children.

Each of the three insertion paths looks up the group, fetches its "children" IBizObjList, and returns whatever the list's own insertion call returns. None of them touches the group's "numChildren" property, so the stored count drifts away from the real list as soon as anything is inserted. Recomputing the count from children.Count on each read would mean changing every reader. Incrementing at the point of insertion matches how the count is stored. So in each path I capture the insertion result, put "numChildren" back as its current int value plus one, and then return the captured result. The null-group branches stay as they are and return null or 0.

The cast assumes "numChildren" already holds an int. That probably holds wherever groups are created, but I should check it there. I should also check whether any removal paths need a matching decrement. A test should add a child through each of the three methods and assert that "numChildren" rises by exactly one each time and that the returned object or index is unchanged.